The split-TIFF test passes as long as three frame files exist, even when the frames are broken or all the same. Under Mono the frames come out unreadable. I want the test to catch that. I also want the parent-folder helper covered for forward-slash paths like "/home/a/Report.pdf".

SplitMultiTIFF saves each frame by selecting the active frame on the multi-frame image and saving that image to a stream. With Mono's libgdiplus this writes a broken file, and the current test cannot see it because it only checks the return value, the file count and File.Exists for 0.TIF to 2.TIF. I am fixing SplitMultiTIFF to copy the active frame into its own Bitmap and save that. The test has to prove the fix: open each frame as a Bitmap, check that it is 40 pixels wide, and check that the red channel at (5,5) is 60 * intFrame + 40. The input TIFF must be built so each frame has that distinct colour. Otherwise a split that writes the first frame three times would still pass.

Paths on Mono use forward slashes, so I am adding a case to the ParentFolder test. Given the file path "/home/a/Report.pdf", the helper should return "/home/a/" with its trailing slash. I still need to check that GetParentFolderFromChildFolderPath handles "/" and not only "\". The existing backslash and no-folder cases stay as they are.